On iOS, when the keyboard is up and focus moves to a text view lower on the page, the root scroll view does not scroll that view into sight, so the user types into a hidden field. Also, on pages where the keyboard should not adjust the root scroll view, it should not scroll at all.

Today, when `NameField` becomes first responder, the root scroll view's `ContentInset.Bottom` is set to `UIKeyboard.Height`. Tapping the scroll view's first gesture recognizer dismisses the field and resets the inset to 0. Nothing checks the content offset. Moving focus from `NameField` to `NoteView` probably does not scroll at all, because the keyboard is already visible and the inset does not change. What I need is for the scroll view to bring the newly focused view into view whenever a first responder inside it changes, and not only when the keyboard first shows. In the test fixture, `NoteView` gets a real frame at y 640, 100 tall. The test then checks that `ContentOffset.Y` lands on 640 after `NoteView.BecomeFirstResponder()`.

In the second scenario, focusing the field leaves the inset at 0. There the root scroll view should also have `ScrollEnabled` false, so the page does not behave as a loose scrollable surface. The test checks this alongside the inset. The other flows, where the inset is reset after a tap, have to keep working as before.